Two stand tests each swap the configured fiscal devices, restart the stand, run their checks and restore the devices by hand. The copies already differ: one stops the service timer and the other does not. Both should share one helper so the cleanup cannot drift.

Today StartSequencePassesAndShowsTheRegister and ServiceTaskWaitsForItsOwnRegister each read FiscalSettingManager.Instance.Settings.Fiscal, save Devices, put in their own array, call Stop (the first test before the swap, the second after it), assert every Start result is true, and then restore the devices and call Stop in a finally. Only the first test calls App.StopServiceTimer in its finally. If the second test leaves the timer running, a later test could probably see stray service work. I am adding a StartWith(devices, body) method on the stand. It does the save, swap, stop and start, runs the body, and in finally stops the timer, restores the saved devices and calls Stop.

I swap the devices before calling Stop, as both tests already allow, and the saved array comes back even when Start's assert throws. The second test builds its array from the current devices before the call, so that still works. To test this, both tests should still pass, and a test that runs after them should find the original devices.